Rule evaluation and row-range setup for the control charts are reached through unqualified helpers inside the calculator and builder classes. The calculator and builder should both call one shared rule component, so that the two charts flag out-of-control points the same way.

In ControlChartCalculator2, when the current subgroup equals the absolute value of the point's Segment, the loop calls EvaluateRules with the subgroup, index, chart kind, parameters, the center matrices, the xbar points, _scatterCodes and the panel form. It then walks the ruler segments. ControlChartBuilder2 makes the same kind of call with its own arguments. CalculateChartData also calls BuildRowSegments unqualified. I want the rule logic to live on ControlChartRules, so each of these call sites should go through it. I am calling ApplyChartRules there with the same argument list, which keeps the behaviour the same and keeps the ruler-segment loop unchanged.

Other work goes along with this. BuildRowSegments becomes ControlChartRules.SetRowRange. Several _chartParams arrays change from Object to Double, and Freq changes from Integer to Double. I still need to check that the old EvaluateRules helpers are removed and that the new signature accepts these argument types. A test should confirm that the calculator and builder flag the same points, and that negative segment numbers are still matched by absolute value.